The code that reads an .edb file's header and works out which ETABS major version saved it exists twice. NewerModel in the ETABS.Core services and TemplateInspector.Inspect each keep their own copy. If the header handling or the version pattern changes in one place and not the other, the two checks can disagree about the same file. Both should share one reading of the header.

Right now NewerModel opens the .edb with FileShare.ReadWrite and reads up to 64 bytes. It decodes them as ASCII and then runs the regex that looks for two digits, a dot and one or two digits, with no digit or dot just before and no digit after. It turns the match into the major version, or 0 when there is none, and compares that with CsiInstall.MajorOf(etabsPath). TemplateInspector.Inspect has the same byte read and the same regex inline. I am moving both steps into TemplateInspector as small internal helpers: one for the head string and one for the header version. Inspect and NewerModel will both call them, and NewerModel drops System.Text. I am sharing only these two steps, not the whole Inspect report, because NewerModel only needs the number and has its own message and its own source for the installed version.

Behaviour must not change. Any exception while reading still makes NewerModel return null. A header with no match still gives 0, and then version <= installed returns null, as does installed == 0. A test should pin HeaderVersion on inputs like "ETABS 21.0.1" → 21, an empty or short head → 0, and a three-digit run such as "121.0" not matching.